When the background token refresh throws (for example, the refresh login call faults), the "refresh in progress" flag is never cleared. After that, no further refresh attempts happen and the error goes unlogged. Failures should be logged, and a later refresh should still be able to run.

The refresh calls `Host.Invoke<RefreshLogin, AuthenticationResult>` and chains an async continuation. The continuation awaits the task, logs the expiry, signs out when the result is null, and only then sets `isTokenRefreshing = false`. If `await t` throws, or anything before that last assignment throws, the flag stays true. The exception also ends up in the inner task that the async lambda returns, and nothing observes that task, so the failure disappears. The guard that checks `isTokenRefreshing` probably then blocks every later refresh.

I'll wrap the continuation body in try/catch/finally. The catch logs "Refresh login failed" with `log.Error`, and the finally resets the flag. That way it is cleared on success, on a null result, and on any fault. I'm choosing this over checking `t.IsFaulted` because that would only cover the awaited task, not a throw from the logging or sign-out code. A test should make the refresh fault, then assert that the error is logged and that a second refresh can start.